Several drag-driven scripts store the object's previous position in a field called `lastMovement`. Each frame they subtract it from the current position to get the movement. The name suggests it holds a delta, which misleads readers. We want the field name to say what it really holds, with behaviour unchanged.

In MoveSun, `lastMovement` is set to `transform.position` in `Awake`. In `MoveSunUpdate` it is subtracted from the current position to get `movement`, then overwritten with the current position again. So it always holds a position, never a movement. The result sits one line away from a local variable that really is a movement, and that makes the code easy to misread. Renaming the field to `lastPosition` fixes the naming without touching the arithmetic. The field is private, so the rename stays inside this class.

DragHand, BandAid and DragHead use the same pattern with the same misleading name, so I'll rename the field in all of them together to keep the naming consistent. Nothing serialized or public changes, so scenes and prefabs should not be affected. No new test is needed. A quick play-mode check that the sun, hand, band-aid and head still track drag movement should be enough.